Fields that hold a GameObject prefab come out as bare placeholders. Today such a field gets an empty object carrying at most a RectTransform, and every instance of the class is handed that same cached object. Whatever the code later reaches from the prefab, such as a toggle prefab's Toggle and its label, is probably missing when the prefab is instantiated, which breaks those scenes. GameObject prefab fields should be built the same way as other prefab values, so that each one is complete for what the code does with it.

When a field is treated as a prefab (`asPrefab`), `go` is not null and the field type is exactly `GameObject`, the code checks `_fieldPrefabs` under `Key(field)`. On a hit it sets the cached object and moves on. On a miss it builds a fresh object with `PrefabAssets.Create(field.Name, …)`, passing a RectTransform only when `go.transform` is one, and caches it. That branch never goes through `MakeValue` or `Lengthen`, the path every other field takes unless it is in `_parentFields`. So the object the field holds is probably never extended with what the code reaches from it. The comment says the prefab is "made whole", but this branch never does that.

My fix is to drop the branch and the `_fieldPrefabs` dictionary completely, so `GameObject` prefab fields fall through to the normal chain. That chain tries `_parentFields` first, then `MakeValue` with `asPrefab` set, wrapped in `Lengthen`. I could keep the cache and build its entries through `MakeValue` instead, but then every target would share one object per field, and whatever `Lengthen` attaches for one target would leak into the others. The normal path already handles `_sharedFields` and the container cases, so reusing it keeps prefab fields consistent with everything else. The `ownPrefab` flag is still computed, so I need to check whether anything further down still reads it, and shorten the comment to match. I also need to confirm that nothing else in the class touches `_fieldPrefabs`.

A test should pin down two things. A `GameObject` prefab field whose code takes a Toggle and a label from it must get back a prefab that has them. Two instances of the same class should each get a prefab with those parts, without one instance's additions showing up on the other's. I also want to check the RectTransform case: whether `MakeValue` still gives a UI prefab a RectTransform, which the removed branch used to add explicitly.